In the column picker that opens when exporting component peak data to a .txt file, typing a non-numeric width such as "x" into the Total Characters or Fraction Digits cell is not cleanly refused. Non-numbers should be rejected with the usual "not supported" error, like any unlisted width.

The grid's cell validation checks TotalCharacters and FractionDigits by passing Convert.ToInt32(e.Value) to the combo box's Items.Contains. That handles a cleared cell, since null becomes 0, which is not in the list. But typed text probably arrives as a string, and Convert.ToInt32 on "x" throws instead of returning a value. So the editor never gets e.Valid = false and the error text. I will convert the value to a string and use int.TryParse. A failed parse is treated like a value missing from the list. A null value still becomes an empty string, so a cleared cell stays rejected. Parsing to int keeps the boxed-int Equals comparison with the items. Both columns get the same handling.

The existing export test answers the picker by just pressing OK. I will extend that step: find the GridControl, click the TotalCharacters cell on row 2, and assert that posting "x" is refused before pressing OK. The export result stays unchanged.